Several ScoreRace limits are hard-coded as bare numbers, each written again wherever it is used. These include the lobby capacity of 150, the protocol number 13, the 24 team slots, the 144 competitors and the time-point cap. Changing one limit means finding every copy, and missing one leaves parts that disagree. Each limit should be defined once and shared across the mod.

Right now the lobby-capacity code writes 150 into two places: `manager.maxPlayers` on every call that does not return early, and `lobby.MaxMembers` when the local Steam client owns a valid lobby. The comment between those two writes says the master client also updates the Photon room limit, and that code probably repeats 150 as well, so I need to check it. The same number also has to stay consistent with the competitor and team limits. I am routing both writes in this file through `Rules.MaximumPlayers`. This goes with the wider move that replaces 13, 24, 144 and 3000 with `Rules` and `Teams` constants elsewhere. The owner check and the early-return paths do not change.

I am keeping the value at 150. This is about a single source of truth, not new behaviour. The user-facing strings still say "144" and "24", so they could drift from the constants later. A test should assert that `manager.maxPlayers` and the owned lobby's `MaxMembers` equal `Rules.MaximumPlayers`, and that `MaxMembers` is not written when the client does not own the lobby.